The event-raising methods in the calendar events sink give their local delegate copies numbered names such as handler0 and handler1. The numbers carry no meaning and make the methods harder to read and compare. Each method should use a plain, consistent local name.

Each raise method in this sink, such as OnDateChanged and OnTabOrEnterClicked, copies its delegate field (m_OnDateChangedDelegate, m_OnTabOrEnterClickedDelegate) into a local, checks the local for null, and then invokes it. The copy exists so that a change to the field between the check and the call cannot lead to invoking null, and the comment says so. The numeric suffixes on the locals are unclear: each local is scoped to its own method, so the numbers prevent no clash. Naming every local simply "handler" makes the methods uniform.

This is a pure rename. The copy-then-check pattern stays, and so does the comment. I am not switching to the null-conditional Invoke form, because I want behaviour and structure unchanged. Other methods in this file, and probably in similar sinks elsewhere, likely use the same numbering and need the same treatment. No new test is needed beyond confirming that the code builds and the events still fire.